In the image resource picker, some files cause trouble. A file that loads without error but yields no image is still treated as loaded. A resource file with no known .resx path throws a missing-key exception instead of falling back to an empty key name. Both cases should be handled quietly.

The try-get method that loads a value from a file sets the value to null, calls GetValueFromFile, and returns true whenever no exception is thrown. If GetValueFromFile returns null for an unreadable or unsupported file, the caller still gets true with a null value. It then probably goes on to use that null. Returning whether the value is non-null keeps the existing exception handling as it is, including the rethrow of critical exceptions for .svg files. It makes a null result count as a failure, matching the out-parameter contract.

In the key-name lookup, the comment already says a newly imported file may not be in the existing entries and should get an empty key. The guard `resxPath != null` shows null was the intended fallback. But the dictionary indexer on ResXFilePathsCore throws KeyNotFoundException before that check is reached. Switching to TryGetValue leaves resxPath null for unknown files, so keyName stays string.Empty. Tests should cover a file whose loader returns null, and a resFile absent from ResXFilePathsCore.